The INI settings class has no entry for remembering the last prism the user chose. Because of this, the prism selection cannot be kept from one session to the next. Add an INI setting that stores the most recently used prism. It should have an empty default, so that an empty value means no prism has been stored yet.

GEOINT_INI lists its settings in the INIWert enum. A Select Case then maps each member to its key name (Bez) and default (Def). Some entries also set IsNumeric_Prüfen, for example GSI_StandardPrisma with key "GSI_StdPrisma" and default "-1". There is nothing there that records which prism was used last. So a caller that wants to restore that choice has no setting to go through, and would need some ad-hoc storage elsewhere. I'm adding a new enum member and a matching Case with its key and default. That keeps it on the same path as every other setting, and any code that reads values through INI_Wert_lesen picks it up with no extra work.

The value is a prism identifier, not a number. So I leave IsNumeric_Prüfen unset and use "" as the default, not "-1". That lets callers treat an empty string as "nothing stored yet". The code that reads and writes the value when a prism is chosen probably still needs a look. A test should check that an unset key returns the empty string, and that a stored name comes back unchanged.